The admin pages build their list tables by pasting stored text straight into HTML. A client name like "甲&乙" or a product remark like "备&注" therefore shows up garbled, or breaks the table, instead of appearing as typed. Creating a client also drops the contact name entered on the form. And a client ID containing a slash, such as "星河/c_new3", makes the certificate upload try to write outside the upload folder instead of saving as a plain file there. Lists should show stored text literally, new clients should keep their name, and certificate uploads should stay in the upload folder.

Right now the client list handler concatenates ClientID, Company, ClientName, Telephone and Agent straight into td cells. The login link puts Account and Password into the query string unescaped, and the ClientID goes into data-id attributes as is. The product page list probably does the same with the remark, and the audit, SMS and MO lists do it with message content. Anything with an ampersand or angle bracket comes out as markup rather than text. I want to encode at each point where a value enters HTML: HtmlEncode for cell text, HtmlAttributeEncode for attributes and UrlEncode for query values. Doing it at output time means the database keeps the raw text and other consumers are unaffected. Escaping on input would corrupt stored values and the exports that read them.

While I'm here, the DAO's Add never inserts clientname, so the name typed when creating a client is lost. Adding it to the insert and parameter list fixes that. Without it, the new save test could not find "王&五" in the list at all.

The certificate path is built from the client ID. An ID with a slash creates a subdirectory segment inside /UploadFile/. I expect the stored file name to keep only the last segment of the ID, so "星河/c_new3" yields a file starting with "c_new3-" directly under the upload folder, while the certification row is still keyed by the full ID. I still need to check exactly how the handler builds that name. Folding the existing certificate test into a theory covers both the plain and the slashed case.

The tests should pin the encoded output exactly. "<td>甲&amp;乙</td>" in the full client list, "<td>王&amp;五</td>" when filtering by ClientName after a save, and "<td>备&amp;注</td>" in the product list after an update with a remark. For the certificate case, the stored path should contain "/UploadFile/" plus the file part and a dash, and the file should exist. Other test files cover the audit and SMS lists and the separate profit-statistics right check.